A batch of calling code does not compile against the shared UI enums. It refers to treasure result and award types, award item sizes, player rank types and rank positions by names the enums do not define, such as EN_TREASURE_HERO, SINGLE_PANEL, Big_3, PRTD_Ladder or kLeft. Those callers need to build and behave correctly without being rewritten. Each spelling they use has to resolve to the value they actually mean. For award sizes, "Big" in those callers means the middle template, not the largest. For rank types, the 5v5 ladder and the 3v3 ladder must stay distinct.

The enums in this file each define one spelling per value. TreasureResultType has None, OneAward and ManyAward. TreasureAwardType runs from Hero to Other with no end marker. AwardItemSize has Little=1, Middle=2, Big=3 and ThreeD=4. PlayerRankTypeDefine has Honor, God=1, Ladder=2 and Ladder3v3=3. PlayerRankPositionDefine runs First through Fifth=4. The calling code uses a different and inconsistent set of names for these same concepts, so it does not compile. The fix is to give the enums the names the callers use, not to rewrite every call site. Adding enum members that alias existing values is cheap in C#, and the underlying integers stay unchanged for anything that serialises or compares them.

The real work is mapping each spelling to the value it means. The treasure, rank-position and result aliases are one-to-one. I map kLeft, kTop, kRight, kBottomLeft and kBottomRight onto First through Fifth in that order. For TreasureAwardType I also add a TreasureAwardType_Max member after Other, because callers probably size arrays or loop up to it. It must come before the aliases so that it takes the next ordinal.

AwardItemSize is the delicate one. The award manager treats Normal, Big, Big_2 and Big_3 as the Little, Mid, Big and 3D templates. So Big has to become an alias of Middle, and the existing value 3 needs a new primary name. I rename it Big_2 and hang BIG, LARGER, XL and the other large spellings on it. This silently changes what AwardItemSize.Big means, from 3 to 2. Any existing in-project code that used Big to mean the largest 2D size still needs a look. The many size-labelled spellings, such as Size_80, SIZE110 and Size150, are grouped by the template they pick, not by their literal numbers. Size50 goes with Big_2 even though the number suggests otherwise.

For PlayerRankTypeDefine I follow the rule that Ladder is the 5v5 ladder and Ladder3v3 is the 3v3 one. All the 5v5 spellings, including Ladder5v5, alias Ladder, and the 3v3 spellings alias Ladder3v3. This has a knock-on effect: a switch that already has a case for Ladder5v5 cannot also have a case for Ladder. Two case labels with the same constant value is a compile error. So the rank-display script that routes Ladder to set3v3Ladder, and passes Ladder to setIcon in the 3v3 path, has to use Ladder3v3 instead. That is also the correct meaning. Any other switch over these enums that lists both a primary name and one of its aliases will break the same way and needs checking. The same goes for the parallel alias additions in the portrait-type and inscription-type enums.

A test should pin the integer value of each alias, especially AwardItemSize.Big == 2, Big_2 == 3 and Big_3 == 4. It should also check that Ladder5v5 differs from Ladder3v3, and that TreasureAwardType_Max equals Other plus one.